The tray never shows balloon notifications for events published through the event aggregator, even though a "show notifications" setting exists and is surfaced in the general settings. Notification events should pop up as balloon tips on the tray icon while that setting is on, using a matching icon (error, warning, none or info). Notifications flagged as always-show, such as errors, must still appear when the user has turned notifications off, so important failures are not missed.

The launcher's view model handles aggregator events in a type switch. Today that switch reacts to an `UpdateAvailableEvent` and ignores `NotificationEvent` entirely, so nothing reaches the tray. `NotificationService` only exposes a static `Show` flag, and each consumer would have to combine it with the event's `ShowAlways` itself. I'd rather put that rule in one place: a static `IsShown(NotificationEvent)` on `NotificationService` that returns `Show || ShowAlways`. The handler can then use a `when` guard on the case, so events that should stay hidden just fall through the switch.

For display, the view attached to this view model is probably the Hardcodet `TaskbarIcon`, so I cast `GetView()` with `as` and use a null-conditional call. If no view is attached yet, the event is dropped quietly instead of throwing. `NotifyIconEnum` values map to `BalloonIcon` with a switch expression: Error, Warning and None map to their counterparts, and anything else defaults to Info. That covers Info and any value added later. This needs the Enums and TaskbarNotification usings. The test should drive the real settings screen. With `ShowNotifications` off, a plain notification is hidden and one built with `NotifyIconEnum.Error` and always-show set is still shown. Turning the setting back on makes the plain notification shown again.